Several calls in the world controller use argument names that no longer match the parameter names of the methods they call. This affects paging limits for chat and mail history, the mail entry constructor, the water-fallback anchor call, sprite creation, and the reconnect trigger. As a result the controller no longer builds against the renamed signatures. Some of the old names also read misleadingly, since a mail entry's "id" held the message id rather than the row id.

The controller should build again and use the same vocabulary as the server data it maps from. Chat, mail, spawn and reconnect behaviour must stay unchanged.

The controller uses named arguments at each of these call sites. It asks the API for chat history and the mail inbox with `count: 50`. It anchors the player at the default spawn with `accuracyMeters: 0` when the GPS fix lands on water. It creates the self marker with `order: 12`. It calls `StartReconnect(force: true)` both after a relocate fails retryably and when a pending resume reconnect fires. Mail entries are built in two places, from live frames and from the inbox DTOs. Both pass `seq:` the row id and `id:` the message id.

The callees' parameters are being renamed to clearer names: `limit`, `horizontalAccuracyMeters`, `sortingOrder` and `immediate`. The mail entry constructor changes to `id` plus `messageId`. `sortingOrder` probably matches the sorting-order naming used for world visuals. The mail names now follow the DTO fields `dto.id` and `dto.messageId` directly, which removes the confusing case where `id` meant something other than the DTO's `id`. Because C# binds named arguments by name, every call site here stops compiling until it uses the new names. I update the names only and keep the same values and call order.

I could drop the names and pass positionally. That would compile regardless of naming, but it throws away the self-documentation. It is also risky for the mail entry, where two adjacent values could swap silently. For the same reason I keep the mail mapping explicit. The frame path maps `frame.Seq` to `id` and `frame.MessageId` to `messageId`. The inbox path maps `dto.id` to `id` and `dto.messageId` to `messageId`. The values keep their old slots: the sequence still goes first and the message id second. Only the labels change, and the two sources must stay consistent so deduplication and ordering between live and fetched mail keep working.

Nothing about behaviour should move. The page size stays 50 for both chat and mail. The stale-generation checks after each await remain in place. The water fallback still passes zero accuracy with the `times_square_fallback` source. Both reconnect sites still request an immediate reconnect. I still need to check the rest of the project for other callers of these methods that use the old names. Any code that reads the mail entry's old `Seq`/`Id` properties probably needs the same rename.

A test should check that an inbox DTO and a live frame carrying the same row id and message id produce equal mail entries, with `id` holding the row id and `messageId` holding the message id. It should also check that the history requests still ask for 50 items. Beyond that, a clean build is the main guard here.